TRtIntegerEdit lacks the per-class type-reference object that the other linked Rt controls carry for the Delphi runtime. It also lacks fields for its property-link list and its disposed state. Without these, the runtime cannot create the edit by type and links cannot be tracked. It should match its sibling components.

Today TRtIntegerEdit derives from TCustomEdit and declares only its value fields: FMinValue, FMaxValue and FValue. The Delphi runtime needs a class-reference object for the component. That object derives from the runtime's base class-reference type, exposes a static singleton and sets FInstanceTypeHandle to typeof(TRtIntegerEdit).TypeHandle. The edit also needs somewhere to keep its RtPropertyLink.TRtPropertyLinks and a flag that records disposal. The combos, lists, TRtCheckBox and TRtRadioGroup are all getting the same nested class and the same two fields. I add them here in the identical shape rather than writing a custom variant, so that the runtime can treat every control uniformly.

FLink and Disposed_ are both internal, so code elsewhere in the assembly can use them. The code that fills FLink and sets Disposed_ probably lives in another part, and I still need to check it. A test should confirm that the singleton's FInstanceTypeHandle resolves to TRtIntegerEdit. It should also check that a fresh instance starts with Disposed_ false and that FMinValue, FMaxValue and FValue still start at 0.